Every provider test class (TaskApp, Exchange, cloud providers, CalDav, Storage) repeats the same setup block in its constructor. Each one registers the file helper, time zone helper and localization test doubles plus the calendar core services, then migrates the database and moves the expanded-data end date. The copies can drift apart, and adding a provider test means pasting them again. Calendar test setup should be defined once and shared.

Right now each test constructor starts from TestPlatform.CommonServices() and then registers TestFileHelper on _folder, TestTimeZoneHelper, TestLocalization under both IXLocalization and the common ILocalization, and the calendar common services, query handlers, SQLite repository and models. Most also call AddProviderBase. After TestPlatform.Start, each one runs CalendarDatabase.Migrate with ApplicationSettings and calls UpdateEndDateTime(GetNewEndDateTime()) on IExpandedDataManager. The test doubles themselves live in the storage test file even though every suite uses them. I'm moving this into TestPlatform as a pair of methods. One builds the service collection for a given folder, so each suite can still add its own provider registrations (AddTaskAppProvider, the launcher and event store locator). The other starts the provider and then migrates and extends the expanded range.

Splitting the work in two is better than a single method that takes a provider callback, because constructors like CalDav's do extra work in between. StorageTests never called AddProviderBase. If the shared builder includes it, that suite now gets it too, which is probably harmless, but I should check it. The test doubles move next to TestPlatform, which needs the Files, Localization and XCalendarApp usings. Every suite should still migrate and sync exactly as before, so the existing tests pass without edits.